The error callback parameter of StartRequest is named `error`, while the success callback is named `onSuccess`. That makes the pair inconsistent to read. It also gets confusing now that callers write lambdas taking an `error` argument of type ErrorContainer. The callback parameter should be named to match `onSuccess`, with its doc comment updated to match.

StartRequest queues a Request whose `success` comes from `onSuccess` and whose `failure` falls back to DefaultFailureHandling when `error` is null. The fallback behaviour is fine. What bothers me is the name `error`. In the container code, Request now passes an inline lambda of the form `(code, error) => ...` straight into StartRequest, and `error` there is the ErrorContainer value. Having the same word mean the callback and its argument makes the call sites harder to read. So I'm renaming the parameter to `onError`, updating the `<param>` doc tag, and updating the null-coalescing assignment.

This is a pure rename, so the queued request and the fallback stay the same. The one hazard is callers that pass the argument by name, `error:`. Those would stop compiling, so I need to search for named uses and update them. Positional callers are unaffected. A test only needs to confirm that passing null still routes failures through DefaultFailureHandling.